The UI tests spell out the fully qualified `Global.csEasyEncoder2011.My.MySettings.Default` every time they read or set a saved setting. Only one test class has a shorthand for it. The tests should use a single short way to reach the program's settings, so they stay readable and consistent.

In WindowTests, the escape-key test checks `lastPathSource` and `lastPathDestination` through the full `Global.csEasyEncoder2011.My.MySettings.Default` path. EncodeTests and StartTests do the same for `ffMPegLocation`, `x264PresetLocation` and `isProgramsFirstRun`, and `StartMain` in the FormDriver module also uses the full path in its `With` block. MenuTests already has a private shared `Settings` property, but no other class can use it.

I could copy that private property into each test class, but that spreads duplicates around. Instead I am moving it into the FormDriver module as a module-level read-only `Settings` property. Module members are reachable without qualification, so every test class can just write `Settings.lastPathSource`. MenuTests then drops its own copy, which avoids any ambiguity with the module member. `StartMain` switches to `With Settings` too. The property returns the same `Default` instance, so the behaviour does not change, and the existing assertions still check the same values.